The same lookup that finds a favourite camera's entry in a favourites' ChildEntityDic is copied in several places, and only one copy explains why it matches by entry. I want one shared lookup so every caller stays consistent and still finds cameras in renamed groups.

Today each caller finds a camera's key by scanning ChildEntityDic for the pair whose Value.EntityItem equals the camera's entity, falling back to string.Empty. It is not built from the group's current name, because the key holds the group's name from when the camera came in. A key built from the current name would miss cameras in a renamed group. Only the delete path's comment says this, so a future edit could easily "simplify" one copy into a name-built key and break renames there.

I'll add a public static ChildEntityKey to this class, probably GlobalMethod. It takes the dictionary and the MIEntity, with the explanation in its doc comment, and the local caller will use it. The deletion and removal sites in the other file switch to GlobalMethod.ChildEntityKey. Behaviour must stay identical. When no entry matches, FirstOrDefault yields a null key, so callers get an empty string. TryGetValue then leaves the entity null unless an empty-named key really exists, and Remove returns false. If several entries share an entity, the first found still wins. A test should cover three cases. A camera in a renamed group must still be found and removed. An absent entity must return string.Empty. A plain unrenamed case must return the original key.